The insert/modify openings dialog is tied to one launch path. It always hands model work to the task executor under the modeless domain name of InsertModifyOpeningsShowManger. It also always gathers joinery data from the configuration and writes pairs straight through ElementPairCollection. This means a second entry point cannot reuse the dialog with its own executor domain, its own joinery source or its own way of storing pairs. That second entry point could be another show manager or a specialised subclass. The dialog should take its domain from the data it is opened with, and let derived dialogs change how joinery is gathered and how pairs are saved.

Today FormInsertModifyOpenings sends each long-running action through TaskExecutor.ExecuteTaskModalOrModless with InsertModifyOpeningsShowManger.ModelessDomainName. These actions are insert, modify, join and unjoin. The name is a static on one specific show manager, so whoever opens the form has no say in which modeless domain its work runs under. The data object bidData is already the thing every caller builds and passes in. It is the natural carrier for that name. If it holds ModelessDomainName, each show manager can set its own value and the form stays neutral. I probably need to add that property to the bidData type and set it in InsertModifyOpeningsShowManger and in any other place that constructs the data. Those are the other files that change.

The second coupling is persistence and joinery. There are four calls into ElementPairCollection. The insert path and the auto-join path call SaveElementPairsWithUpdateExisting, which merges pairs into the stored set. The join and unjoin tasks call SavePairs, which replaces the stored set with all of COData.InsertedPairs. Auto-join also calls CONFIG.CollectJoineryDataForElementPair for every inserted pair, and only does so when CONFIG is non-null. A derived dialog that keeps pairs elsewhere, or takes joinery from another source, has no seam to hook into. I'll put each of these behind a protected virtual method on the form. The defaults will forward to exactly the current static calls, so existing behaviour does not move.

I considered an alternative. I could pass delegates or a storage interface into bidData alongside the domain name. The domain name really is per-launch data, so it belongs on bidData. Saving and joinery collection are behaviour of the dialog kind, though, and a virtual method keeps the constructor and data type unchanged. Making ElementPairCollection itself injectable would spread the change far beyond this form.

For joinery, the guard on CONFIG has to move with the collection. The auto-join block runs only when collection happened, so the hook returns a bool. The default returns false without touching anything when CONFIG is null. Otherwise it runs the same ForEach over COData.InsertedPairs and returns true. An override can then supply joinery data even without a configuration. The existing comment explains that data is gathered for all inserted pairs, not just this run's, and it stays at the call site. The null-conditional chain on COData and InsertedPairs stays inside the default.

I need to watch that each save still sits inside its transaction exactly where it was. In the insert path the call sits between UpdateDataTableAfterInsert and UpdateInsertedElementPairs before CommitTransaction. In the join and unjoin tasks it sits between StartTransaction and CommitTransaction. Overrides run in the same places, so an override that writes to the document is still inside a transaction. Save calls inside the form that are not meant to change should be checked so I don't miss one and leave the form half-hooked. The summary comment on the class should stop naming the show manager.

Tests should pin down three things. Each of the four executor calls passes bidData.ModelessDomainName rather than a fixed value. A subclass overriding the save methods sees the exact pair lists: checkedPairs or insertedPairsCheck for the merge saves, and the full InsertedPairs for the replacing saves. With a null CONFIG and the default hook, auto-join returns zero joined openings and does not touch the pairs.